The update service has a private method whose name, FetchAndVerify728Async, carries an unexplained number and does not say what the method does. The no-road-world download loop also copies each URL into a local named `verified` before anything has been checked, which misleads readers. Both should be named for what they really are, with no change in behaviour, so the signed-update path is easier to review.

When no road sources are configured, the code calls FetchAndVerify728Async. Its summary says it does one fetch per configured URL: a verdict that allows the next mirror moves on, and any other verdict is final. It walks the plain mirrors, so I'm renaming it to FetchAndVerifyFromMirrorsAsync. The "728" suffix is unclear and adds nothing. The method is private, so the callers to update are probably just the return statement here. I still need to search the project for any other reference, for example through reflection or in tests that name it.

In the sequential single-downloader loop over pc.Urls, `var verified = url;` is a plain alias. Nothing has been verified at that point. The real check is MatchesSigned after the download, and it compares against the signed size and sha256. Calling the raw URL "verified" suggests a guarantee the code doesn't give yet. I'll drop the alias and use `url` directly in the IsNullOrEmpty skip, in the DownloadFile call and in MatchesSigned. Behaviour stays identical: empty URLs are still skipped, and a file that fails the match is still deleted before the loop continues. Because this is purely a rename, the existing tests for mirror fallback and hash-mismatch handling should pass unchanged.